The history manager in the Mouse namespace is hard to read because its names don't say what things are. The method that reads the current diagnostic and dump destinations is called GetValueFromDB, and the default lookup carries an odd _Mouse suffix. Locals are named pf, ph and deffromdb, the alert query string is cmdDbalert, and a BinaryFormatter is named rdr even though rdr already means a data reader elsewhere in the class. I'd like these named for what they hold, so the code reads clearly and is easier to review. Behaviour must not change at all.

This class keeps a list of PumpHistory entries. On load it reads them from a file. It then asks the database for a default entry and a current entry and merges both into the list. The logic is fine. The names are the problem. GetValueFromDB says nothing about what value it fetches. It runs a query against V$PARAMETER for diagnostic_dest and user_dump_dest, plus a session query for host and DB name, and the result is stored in mCurrentHistoryItem. GetDefaultFromDB_Mouse feeds mDefaultHistoryItem, and the suffix on its name adds nothing I can see a reason for.

I'll rename them GetCurrentFromDB and GetDefaultFromDB. That way each getter matches the field it fills, and the pair reads symmetrically where they are called during initialization. Both are private, so probably only this class calls them. I'll still search the project to make sure no reflection or partial class refers to them by name.

The locals are mostly one- or two-letter abbreviations. In the filter that builds the history list for the current host and instance, pf and ph become item and history. In UpdateDefaultFromDB the parameter deffromdb becomes defaultFromDB. The query string cmdDbalert really holds the dump-destination query, so I'll call it cmdDumpDest; it then sits naturally beside cmdSession. The most confusing one is in the save and load methods. There a BinaryFormatter is named rdr, the same name the query method uses for its data reader. Renaming it to formatter removes the false hint that it reads rows.

I considered going further and tidying the logic at the same time. The Contains/Remove pair in UpdateDefaultFromDB, and the manual foreach filter that could be a LINQ Where, are both candidates. I'm choosing not to. Mixing a behavioural edit into a rename makes the change harder to verify. Contains and Remove also depend on however PumpHistory defines equality, which I don't want to disturb. A pure rename can be checked by reading alone. The same approach fits the similar single-letter XmlSerializer variable in the project converter, so I'll rename it there too for consistency.

There is one edge case to watch. Renaming a local must not change what it binds to. In the load method the BinaryFormatter shares scope with fs and collection, and the name formatter doesn't collide with either. In the filter, the name item is already used as a local inside GetCurrentFromDB, but that is a separate method, so there is no clash. The save code still serializes HistoryFileList, and the load code still uses the same DeserializationBinder, so the on-disk format stays exactly as it is. Old history files should still load.

For testing, the existing behaviour is what needs pinning. Loading a saved collection should give back the same list. Filtering should return only the entries whose Host and Instance match mCurrentHistoryItem. UpdateDefaultFromDB should clear IsDefault on other entries for the same host and instance, then add the new default. If those tests pass unchanged before and after, and the project builds, the rename is complete. Beyond that, a compile plus a quick search for the old method names is enough.